When a plug-in dialog window fails while opening or running, for example when WPF is unavailable, the exception is thrown on the dialog's own thread and brings down the whole host process. The failure should instead be raised to the code that asked for the dialog, so that code can handle it.

DialogService shows each view in a modal window on a new STA thread. RunOnStaThread starts that thread and joins it. The thread body simply calls the action, so anything the window throws goes unhandled on a background thread, and in .NET that ends the process. The caller of something like ShowNotification never sees it. I want RunOnStaThread to catch the exception inside the thread and rethrow it after Join. I'll use ExceptionDispatchInfo.Capture and Throw so the original stack trace and exception type survive. Wrapping it in a new exception would lose those. The class summary should then say that a window's failure is thrown again to the caller.

A test can pin this down cheaply. Under Mono with no WPF, calling ShowNotification on a DialogService built over an empty Autofac container should throw to the test. Before this fix, the same call would kill the test runner. I'll assert ThrowsAny<Exception>, because the exact type depends on how WPF fails in that environment.